Barycentric coordinates for points on a mesh come from a general math helper instead of the triangle type's own routine. All mesh API paths, including the closest-point query, should use one triangle-level calculation so results agree and the new mesh tests can rely on them.

After the closest-point search fills in mmp, this code gets the face's vertices from CMeshQuery.GetFaceVerts. It then computes mmp.bary with TalmeroMath.BarycentricCoords, with the corners in GetFaceVerts order 0, 1, 2. The face-point helper in the sibling IData file calls the same TalmeroMath routine. Two callers that depend on a general helper while the triangle type has its own version can drift apart. I am moving both calls to Triangle3.BarycentricCoords. I keep the argument order exactly as it is, so the comment about vertex order stays true.

Other callers of TalmeroMath.BarycentricCoords probably exist and still need a look. I also need to check how Triangle3's version handles degenerate or zero-area faces. A test should check two things. Recombining bary with the three face vertices should give back mmp.position. A query point at a corner should give a unit weight on that corner.